Binding clients attached to our data-access collection get duplicate ListChanged notifications when items are added, inserted or removed through the non-generic IList interface, as a grid does. One ItemAdded or ItemDeleted should arrive per change, with the right index, so bound grids stay consistent.

The explicit IList members call the typed Add, Insert, Remove and RemoveAt and then also call FireAdd, FireInsert or FireRemove. The comment on IList.Add already admits that Add raises ItemAdded itself, so a binding client hears the change twice. IList.Remove even looks up the index before removing so it can fire again, with -1 when the item is absent. The typed methods probably raise their own events, so the extra calls are the fault.

I'd rather drop the extra Fire calls than stop the typed methods from raising events, because direct typed callers need the event too. That leaves each IList member as a plain forward to its typed method, and the stale comments go with the extra calls. A test should attach ListChanged and check the exact event list for add, insert, remove through IBindingList, RemoveAt, and removing an absent item. The absent-item case should still give ItemDeleted with -1, if the typed Remove does that itself.